When the maximum energy shrinks, the energy slider blinks out the segments between the new max and the old count. If some of those segments are refilled while the blink is still running, they keep blinking and can end up faded out. Segments that have been restored should stay as they are.

In EnergySlider the fade state animates `fade` and writes `sprites[index].alpha = fade * 0.5f` for every index from `max` up to `count`. This happens once inside the branch where `fade` is clamped to 0, and again after the switch. The range assumes everything at or above `max` is a vanished segment. But `curCount` can rise past `max` during the animation. When it does, those refilled segments fall inside the loop, their alpha is driven with the blink, and they end fully transparent.

I'll start both loops at `Mathf.Max(max, curCount)`. Only segments that are still beyond the live count then animate, and anything already restored keeps whatever alpha its own code set. I'll also reword the comment. When `curCount <= max` nothing changes. When `curCount >= count` the loops do nothing. A test should restore energy partway through the blink and check that the segments below `curCount` keep their alpha while the segments above it reach zero.